Output captured from MicroPython scripts run through ExecuteMicroPythonScript can come back garbled under some hosts. The engine's stdout seems to follow the console's encoding, which can be UTF-16, instead of the UTF-8 the capture stream is read as. Captured script output should always be UTF-8 and readable, whatever host runs it.

Right now ExecuteMicroPythonScript creates the engine with Python.CreateEngine() and only then points engine.Runtime.IO's output and error output at a MemoryStream with Encoding.UTF8. That ordering is the problem. As far as I understand it, Python's sys.stdout fixes its encoding when the engine is created. So the later SetOutput swaps the stream but probably leaves stdout writing in whatever encoding the console had. Under a host with a UTF-16 console the bytes that land in the MemoryStream are UTF-16, and decoding them as UTF-8 gives garbage.

The fix is to build the ScriptRuntime first with Python.CreateRuntime(), call SetOutput and SetErrorOutput on runtime.IO, and only then get the engine with Python.GetEngine(runtime). Everything after that stays the same: the time and machine modules are set up on the engine as before. I'm not reordering the engine's internals or re-encoding afterwards, because this ordering uses the runtime's own API for the intended purpose. I'll add a comment saying why the order matters, so nobody "simplifies" it back. A test should run a script that prints non-ASCII text and check that the decoded output matches. Ideally it also runs with a console whose encoding isn't UTF-8, so the old behavior would fail.